Editing a meeting record can silently overwrite someone else's changes. If two users open the same meeting and both save, the second save replaces the first without any warning. The meeting update should only succeed when the row has not changed since the user loaded it. If it has, nothing should be saved, including the related meeting member rows, and the caller should be able to tell a stale-data conflict apart from an ordinary failure so the user can be told to reload and try again.

The update method builds an UPDATE on the meeting table filtered only by MeetingId and runs it with ExecuteNonQuery inside a transaction. It ignores the return value and goes straight on to aaza.Delete and re-inserting the TheMeetingAaza entries. So a concurrent edit is overwritten without notice. The members are deleted and rewritten too, on top of someone else's work. The meeting object already carries MyTimeStamp, which is probably a rowversion read when the record was loaded. That gives me an optimistic concurrency check without any locking.

I'll add myTimeStamp=@myTimeStamp to the WHERE clause and pass myMeeting.MyTimeStamp as a parameter. Then I'll check the affected row count. If it is 0, the row is gone or has changed. In that case I set NetWorkCode to 1, roll back the transaction and return before aaza.Delete runs, so the member rows stay untouched. Returning early from inside the using blocks should still dispose the connection. In both catch blocks, the inner one that rolls back and the outer one around sqlcon.Open, I set NetWorkCode to -1. That lets callers tell a conflict apart from an exception. I'm reusing the existing NetWorkCode field rather than throwing a new exception type, because that is how the caller already gets status from this class. I still need to check what value it holds on success and whether callers reset it or read it after each call. The form that calls this probably needs to react to 1 by telling the user to reload.

One edge case is a null MyTimeStamp. AddWithValue with null would make the command fail when it runs, so every save would end in the inner catch and be reported as an ordinary failure with NetWorkCode -1, not as a conflict. I should make sure the loader always fills the value. Tests should cover three cases: a save with a current timestamp updates the row and its members; a save with a stale timestamp leaves both the row and its members unchanged and sets NetWorkCode to 1; and a database error sets -1.